Reopening this dialog can throw when the saved threshold axis position is past the end of the threshold combo box, which happens when fewer Y columns are selected now. Picking a different X axis radio button also does not update the remembered threshold X vector. Both should just work.

When the dialog restores its state, it puts _ThresholdSelectionIndex straight into comboBoxThresholdAxes.SelectedIndex. The combo box is filled by CheckBoxY_CheckedChanged while GetPreviousVectorSelections sets the checkboxes, so its item count depends on how many Y columns are checked now. If that count is no larger than the saved index, setting SelectedIndex throws an out-of-range error. I will guard the assignment so it only happens when the index is below Items.Count, and otherwise leave the selection alone. The threshold text and edge settings right after it still get restored. I skip clamping to the last item because that would quietly pick a different axis. A negative saved index probably never occurs, but it still needs a look.

Separately, RadioButtonX_CheckedChanged only enables button_Show. I will have it record _ThresholdVectorIndexX as the position of the checked radio button inside groupBox_XAxisSelection.Controls. Only the button that becomes checked records its index, not the one being unchecked. I should check that the Controls order matches the intended vector order. Tests should cover a saved index past the item count, and switching the X radio button.